The tax-document model values on `Movimento_NFe.MODELO` have names that don't say what they are. There is a bare `_65`, a `SERVIÇO`, and a `SERVIÇO_60` that a reader can't map to a document kind. Queries that filter notes by model, like the contingency receipt listing and service billing, are hard to read and easy to get wrong. The models should be named after the fiscal documents they represent, with no change in which records any query returns. Callers of the contingency listing should also be able to leave out the ordering.

Right now `listByContingencia` keeps the branch's exit movements whose NFC-e is still pending or was issued in contingency. Its filters are `Codigo_Status` 0, `Numero_Nota` 0 and `Tipo_Emissao` 9. It picks the model with `Movimento_NFe.MODELO._65`. The service-billing filter uses `SERVIÇO`, and the combined note listing uses `NFe`, `NFCe` and `SERVIÇO_60`. So the enum already has both an `NFCe` member and a numeric-looking `_65`, and the doc comment calls this query model-65. I'm renaming the members by document kind, which gives `NFCe`, `NFSe` and `CFe`. Then every filter says which document it means, and nobody has to remember which number or "service" variant is which.

The important part is that the integer each query binds stays the same. `toInt()` on the new member has to produce the same value the old one did. That means checking the enum's backing values, not only the names. `_65` and `NFCe` must not turn into two different numbers that both claim to be NFC-e. Every use of the old member names across the project needs a look, including the new partial `MovimentoBLL` files that take a `MODELO` by parameter. Tests should pin down the integers bound for each model in these filters. I'm also giving `order_by` a default of empty string so callers can omit it. I still need to check that an empty value falls back to the method's default ordering rather than producing a malformed ORDER BY.